The customer-collect check in the print-report filter still switches on the old TordeniaPrintReportEventType names. The event type enumeration is being reorganized around process-based event names, and this filter has to keep the same lookups under the new names. Otherwise the project will not build, or events will stop matching.

Today the switch sends LogisticUnitID and LogisticUnitIDLoading to GetIsCustomerCollectForLUID. It sends PickListDocument to GetIsCustomerCollectForPickList and DeliveryNoteDocument to GetIsCustomerCollectForSalesDelivery. Any other type falls through to the default branch. Those enum members are being replaced by names that describe the process step. I map them the same way the sibling filters map them. The two LUID events become WarehouseCreatedLogisticUnit and PickingNewLogisticUnitFull. The pick list event becomes ShippingPicklistShipped, and the delivery note event becomes ShippingSalesDeliveryNoteCreated. I keep the lookups and the default branch exactly as they are, so only the labels move and the behaviour does not.

Renaming in place is better than adding aliases. The other filters and providers are switching to the new names at the same time, and keeping old members would allow the two vocabularies to drift apart. One thing still needs a look. Several old names, for example LogisticUnitStock compared with LogisticUnitID, seem to merge into one new member across files, so each mapping should be confirmed. A test should check that each of the four new event types reaches the right lookup, and that an unlisted type reaches the default branch.